Two XML doc comments in the DESFireEncryptionTypekEnum binding sit above the wrong members. The note that the enum wrappers are sealed and only compared against GetType() is attached to ThresholdClass. The note about resolving a constant by its exact Java name (such as "DES") is attached to a static field. IntelliSense and generated docs show misleading text. Each note should document the member it describes.

In DESFireEncryptionTypekEnum, the summary saying the wrappers are sealed and the value is only compared against GetType() sits on ThresholdClass. ThresholdClass returns class_ref, a JNI class handle. The remark describes ThresholdType, which returns typeof(DESFireEncryptionTypekEnum) and is the value that would be compared with GetType(). The summary about resolving a constant by its Java name, not the C# property name, sits on the static IntPtr id_valueOf_Ljava_lang_String_. That is just the cached method ID. The remark describes the public ValueOf(string? p0) method a few lines below.

For ThresholdType, I move the summary down so it sits directly on that property. For ValueOf, I move the id_valueOf field above the summary instead. The comment then stays in front of the Metadata.xml XPath line, the Register attribute and the method, and the compiler binds it to ValueOf. Moving the field keeps that surrounding layout intact. Nothing else depends on where these comments sit, and behaviour does not change. A useful check is to build with XML documentation output enabled. The generated docs should then list each summary under ThresholdType and ValueOf, and not under ThresholdClass or the field.